A few local variables in the background-tint and lightning-spark code have unclear names. In the warning flash, the two saved colors are named `oldColor` and `oldColor_1`. In the bolt loop, the running start offset is called `start_thing`, the shared random source is called `randomStuff`, and the per-bolt lifetime is `manager_singleboltduration`. None of these names says what the value is for, which makes the timing logic harder to follow and review. I want them renamed to describe their roles, and the behaviour must not change at all.

`TimeWarning` saves the colors of the first two lifetime color keys. It then sets both keys to `BackcolorView.ColorWarning` and pushes them to `BkgParticles.lifetimeColor`. After `Backcolor.TimeWarningActivator` seconds a UniRx timer puts the saved colors back. The two saved values are `oldColor` and `oldColor_1`, which suggests one is the main value and the other a variant. They are really the colors for key 0 and key 1. I'll name them `oldColor0` and `oldColor1` so each name matches its array index.

In the spark method, `start_thing` holds the delay for the next bolt. It starts at zero, is assigned to `p.Delay`, and then grows by a random 40–120% of one bolt's duration. `boltDelay` describes that exactly. `randomStuff` is one `System.Random` instance. It feeds the lifetime jitter and the delay jitter, and it is also handed to the bolt as `p.Random`. Plain `random` is enough for it. `manager_singleboltduration` is the lifetime of one bolt, clamped to at least one 30 fps frame. I'll rename it `singleBoltDuration`, which matches the wording of the comment above it.

I'm leaving the other `manager_*` locals alone for now: `manager_start`, `manager_end`, `manager_generations`, `manager_fadepercent`, `manager_growthmultipler` and the rest. They map closely onto the lightning parameters they configure, so their names are at least traceable. Renaming all of them would make this cleanup larger and much harder to review. The three I'm changing are the ones whose names say nothing about what they hold. A broader pass, including the misspelled "multipler", can come later.

These are locals, so nothing outside the method refers to them. One closure matters. The timer lambda in `TimeWarning` captures the two saved colors, and both references inside it have to be renamed together with the declarations. Otherwise the code won't compile, or worse, it could capture the wrong variable if a similarly named one exists. The `random` instance is also passed into `p.Random`, so that assignment follows the rename. I also need to check that `random` doesn't shadow a field or a `Random` member used in the same method. Inside this method, the usage is only the local instance and `p.Random`, which is a property on `p` and not affected.

The computations stay identical. The 0.033333335f floor stays, as do the `count == 1` check for exact duration, the 0.4f/0.8f lifetime jitter and the 0.8f/0.4f delay jitter. A single `Random` is still shared, so the sequence of random draws is the same for a given seed. The comments already talk about bolt duration and the delay between bolts, so they now read naturally against the new names and don't need edits.

No new test is strictly needed, because this is a pure rename. If there is coverage of the spark path, it should confirm three things. The single-bolt duration is never under one 30 fps frame. The first bolt uses the exact single-bolt duration and later ones fall within 80–120% of it. Delays increase monotonically by 40–120% of that duration. For the warning, a test should check that both color keys return to their prior values after the timer fires. Compiling and running the existing scene is the main check.